In ShopWidget.InstantiateWidget, the local that holds the prefab loaded from Resources has an unclear name that reads like a private field. That hides the difference between the loaded prefab and the clone actually placed under the right panel. I want the loaded asset clearly named as a prefab, matching the naming in related UI scripts. Behaviour must stay exactly the same.

Today InstantiateWidget loads viewPath as a GameObject and stores it in a local called _GameObject. It reads the prefab's UIWidget from it and uses its name as the key into _haveWidgetDic. On a cache hit it reactivates the stored widget. On a miss it clones the prefab under _rightWidget, anchors it with zero offsets, and records it. Finally it passes the loaded object to PushViewInUIDic. The leading underscore and the type-like name suggest a field, and nothing tells the reader it is the prefab rather than the instance. PlayerFileWidget has an almost identical InstantiateWidget, and I'm giving both the same name so they read alike.

I'll rename the local to prefab everywhere it appears: the Load, GetComponent, TryGetValue, the Add to _haveWidgetDic, and the PushViewInUIDic call. Nothing else in the method changes. The dictionary key stays the prefab's name, so caching and reuse work the same. I won't restructure the declaration or touch newWidget or widget. This is a pure rename, so no new test is needed. It only has to compile, and opening the same view twice should still reuse the cached clone.